Dated resource rates entered in frmResRates > By Date are saved to PTM_PrjResRate, but they do not come back when the project is opened again. The project-opening path should reload them, so the rates a user entered survive a restart.

The test currently calls ResRates.DownLoad directly. That proves the loader can read PTM_PrjResRate, but it skips the real path: the program starts with an empty list, and the user then opens the project through frmPrjSelPTMPlanner > OK. The bulk loader invoked on that path calls BaseCHS.DownLoadAll, SSs, ResCompositions, Structures and others, but never ResRates. So in real use the rates are probably never reloaded. I'll add ResRates.DownLoad(DBConn) to that sequence right after ResCompositions, rather than having some form lazily fetch rates. That keeps every project table loaded in one place.

The test should then follow the real path. I'll clear the private static mLst via reflection to simulate a fresh start, so entries left over from the add clicks can't mask a missing load. Then I'll call PTMFunctions.xDownLoadPTMDPRData and check that xPopDGV1 shows "2400 20240501" and "2600 20241001" in order. I'll also change the comment wording from "start" to "opening".